On the upload edit page, the existing file record is loaded and read in two separate places during page setup. Both places check whether a FileId was passed, and the category dropdown is built between them. This is hard to follow. When an existing file is being edited, all of its values (category, name, URL, version, size, type, sort number) should be loaded together, before any markup is built. The page should behave the same for new uploads and for edits, but be easier to maintain.

Right now page setup reads UserName and FileId and fetches the type list into fType. It then uses a conditional expression to either keep TypeInfo as it is or fetch it with tbll.GetUploadById(FileId). A second conditional sets ParentId to "" or to the row's TypeId. After that, strb2 builds the "分类" select from fType. Only then does a separate `if (!string.IsNullOrEmpty(FileId))` block read FileName, FileUrl, FileVersion, FileSize, FileType and SortNum from TypeInfo.Rows[0]. So the same FileId test runs three times, and the record's fields are filled in on both sides of the dropdown loop.

I'll put the fetch and every field assignment, ParentId included, into one guarded block placed before the select is built. The loop then only reads values that are already set. I'm keeping this as a single if-block rather than writing more ternaries, because six more per-field conditionals would repeat the FileId test even more. The select markup and the loop itself stay as they are.

One difference needs checking. When there is no FileId, ParentId is no longer assigned "". It keeps whatever value its declaration gives it. I need to look at that field's initializer and at how the option loop compares against ParentId, to confirm new uploads still render with nothing preselected. A FileId that matches no row still indexes Rows[0], just as the current code does; that path needs a separate look.

A test should open the page with a valid FileId and check that every form field is filled in and that the matching category option is selected. It should also open the page without a FileId and check that the fields are empty and no option is preselected.